When a color profile in the menu holds more than one swatch group after its name label, building the color profiles fails. Every group after the first tries to register a new entry under the same profile name, and this throws. A profile with several swatch groups should instead load as one profile whose colors include the shades from all of its groups.

Right now, for each profile under Profiles, the loop skips children until it finds the first one with a TextMeshProUGUI and takes its text as activeProfileName. Every later child is treated as a swatch group. For each such group it builds a fresh Dictionary<string, Color>, fills it from the group's children, and then calls game.ColorProfiles.Add(activeProfileName, ...). The first group works. The second group calls Add again with the same key, and Add on a dictionary throws for a duplicate key. That is the failure, and the comment already warns about it.

My plan is to keep one dictionary per profile, reset at the top of each profile iteration. I create it lazily with the first swatch group and register it in game.ColorProfiles at that moment. Later groups write into that same dictionary. I prefer this to replacing Add with an indexer assignment, which would silently drop earlier groups. It is also simpler than merging at the end.

A side effect is that a profile that has a name but no swatch groups still gets no entry, as it does today. Shades inside one group are written by code I'm not changing, so whether two groups can reuse a shade key, and which value wins, still needs a look. A test should load a profile with two groups and confirm there is a single entry that holds both groups' shades.